The database module still carries leftovers that nothing uses: a placeholder migration routine with a dummy name and a UI-update delegate. They clutter the module and suggest a migration step that doesn't really exist. I want them gone, with behaviour unchanged.

Right now, RunMigrationXXX in modDatabaseXPE takes a connection, a transaction and an error string but uses none of them. It just returns modDatabase.executeDbFunction(AddressOf sp_XXX, True). It is private, and its placeholder name suggests it was a template that never got wired into a real migration. UpdateUIDelegate is declared in the same module, takes a Control and a string, and looks unused. I'm deleting both outright rather than renaming or completing the migration, because there is no real step behind it to keep.

Before deleting, I still need to search the whole project for RunMigrationXXX and UpdateUIDelegate. That includes any list or table of migrations that might hold the function's address, and any Invoke calls that might cast to the delegate. I should also check whether sp_XXX is used anywhere else, and whether it can go as well or must stay. The check is that the project still builds and that existing migrations run as before.